The SuzuranBeta character script has several names that say nothing about what they hold or do. The parameter of Run is called kore even though it is a folder name. Both shot methods keep the spawned bullet in a local called vv. The method called at the end of the per-frame update is named LastMethod, which says only where it runs, not that it tilts the body and moves the shadow. These names make the script hard to follow and easy to misread. Please give them descriptive names without changing any behaviour.

Run takes a string, stores it in folderName, and destroys any existing mOperator so a new pick replaces the old character. Its doc comment already says folderName must be set before the coroutine starts because LoadMethod reads it to build a path. The parameter itself is called kore, which tells a reader nothing. Calling it folder matches the field it fills and the comment above it.

TestShot and TestShotJ both instantiate a prefab from bulletPrefabs, activate it, and position it in front of the character. TestShot places the bullet at 0.65 up when DownArrow is held and 0.95 otherwise. TestShotJ places it at 0.85 and gives its Bullet component a velocity turned by a whole-degree spread from Random.Range(-15, 15). Both set Lives.Dir on the spawned object, and TestShot also sets Fire1.mx and Fire1.my. In each method the spawned object is held in vv. Renaming it to bullet makes every GetComponent call read as configuring the projectile. The local's scope ends with each method, so nothing outside needs to change.

LastMethod runs at the end of the update path, after the UpArrow timestamp is recorded. It reads mOperator.Rot, resets the CapsuleCollider center, and sets shadow.offset from mOperator.Offset. Its doc comment says it tilts the whole body by the model's Rot. The name only says it comes last, which becomes wrong as soon as anything is added after it. ApplyTiltAndShadow describes what it does. It is private, so I only need to update the one call site in this class. I considered leaving it alone and relying on the comment, but a good name helps every caller, not only people who open the method. I am keeping the body, including the odd "- mOperator.Offset * 0" term, exactly as it is, because this task is naming only.

Other names in the area are also unclear, such as eee in the tilt comment, the short local m, and the Fire1 fields mx and my. I am leaving them for now. mx and my are fields on Fire1, and renaming them would reach into another class and probably into prefab serialization. Run is public and may be called from UI or other scripts, but renaming a parameter does not affect positional callers. It would only matter to a named-argument call like kore:, so I still need to search for one. A string-based reference such as SendMessage does not pass parameter names, so it is unaffected.

No behaviour changes, so the main check is that the project compiles. Beyond that, a quick play-mode check is enough. Picking a character should still load from the chosen folder. Both shots should still spawn at the same offsets and spread. The body tilt and shadow offset should still follow the model each frame.